Setting the total horizontal or vertical padding of the bitmap canvas crashes with a divide-by-zero when the current padding on that axis is zero. Starting from no padding and then giving it a size is a normal case, so it has to work. The new total should be split evenly between the two sides, and the existing proportional split should stay as it is whenever there is already some padding.

Right now the horizontal setter takes the new total, Horizontal, and computes Left as BitmapCanvasPadding.Left * Horizontal / BitmapCanvasPadding.Horizontal. Right gets Horizontal - Left, so the two sides keep their old ratio and always add up to the target. The vertical setter does the same with Top and BitmapCanvasPadding.Vertical. The comment already says that a current total of zero divides by zero. When both sides are zero there is no ratio to keep, so some fallback is needed. An even split is the obvious neutral choice.

I'm adding a zero check on the current total inside each computation. When it is zero, Left (or Top) becomes half the new total using integer division, and the existing subtraction gives the other side the remainder. An odd total such as 7 then gives 3 and 4, and the sum still matches. I'll also reword the comment so it states the zero-total behaviour instead of warning about the crash. Tests should check that a zero-padding canvas given total 10 ends up 5/5, that an odd total gives the extra pixel to right or bottom, and that the 10/30 to 20/60 example keeps working on both axes.